The generic CRUD application logic file carries an unneeded `using Galsanex.Common.Lib.ImportUtilities` and spells the `TFull` constraint as `Helpers.IGalsanexLinqObject`. This is part of a library-wide cleanup of stale usings and over-qualified names. The file should compile and behave exactly as before.

Right now `GalsanexCrudApplicationLogic<T, Tdata, TFull, TPrimaryKey, Tapp>` imports `ImportUtilities`, and its `TFull` constraint is written as `Helpers.IGalsanexLinqObject`. The file already has `using Galsanex.Common.Lib.Helpers`, so the partial qualification is redundant. I also don't think anything in this file uses `ImportUtilities`. The same tidy-up is going on in other files of the library, such as dropping `Client`, `Extensions`, `Inspection`, `AppPolicies` and `Profile` usings and writing `ParameterDictionary` without the `Application.` prefix. I want this file to match.

My plan is to delete the `ImportUtilities` using and reduce the constraint to the bare `IGalsanexLinqObject`, which resolves through the existing `Helpers` import. I still need to confirm two things. First, nothing else in scope declares an `IGalsanexLinqObject` that could make the bare name ambiguous. Second, no type in the rest of the file, beyond the parts I have looked at, comes from `ImportUtilities`. There is no behaviour to test here. The check is that a clean build succeeds, so that a missing using surfaces as a compile error rather than anything at run time.